Consumers of the variable-to-tag mapping interface can only read some tag-side data today. They cannot see whether the mapping is included, the unit the mapped value is shown in, the owning collection's tags, or an error message. They also cannot edit tag-side fields through the interface. Both reading and editing should go through the interface so that views can display and edit mappings without knowing the concrete class.

Today the mapping interface exposes VariablePrimaryKey, the tag's screened, last-good and similar values, a SetValue method that goes through IClientDataAccess, and the ITag itself. The interface cannot say whether the mapping is included, what unit the variable's value is shown in, which tags the owning collection has, or whether the mapping carries an error. Code that needs these has to reach into a concrete type. I'll add read-only members for these: IsIncluded, VarUOM (empty means the variable's own unit), Tags as an IEnumerable of names, and ErrorMessage.

For edits, I'll add one Update method per tag-side field: full name, quality, value, screened, last good, max, min, and the if-bad-quality and out-of-range settings. Setters on the properties would be the obvious alternative. I prefer explicit methods because each edit has to be sent to the server as a change of the mapping, not just stored in a local field. The nullable doubles stay nullable so a value can be cleared. Every implementer has to add these members, and that still needs a check across the project. A test should confirm that each Update call results in a server-side mapping change.